Two decoding problems need fixing. A UART sender running slightly fast, about 0.2%, that sends frames back to back with no idle gap should still decode cleanly as 0x41 then 0xDA. Also, when a new decoder is switched to I2C in the wizard, it keeps its old default name. It should be called "I2C 1" so its label matches its protocol.

For the UART case, I build the bit stream directly. It starts with two idle-high bits. Then come 0x41 and 0xDA, each with a start bit, eight data bits LSB first and a stop bit, with no gap between them, and one more idle bit at the end. I decode it at the sample interval divided by 1.002. The existing test decodes at the nominal rate, so clock drift across adjacent frames is the likely cause. The decoder probably does not realign to the next start edge when it comes right after a stop bit. The test should pin the exact sequence of two bytes, not just the count, so that a dropped frame or a bit shifted by one fails it.

For the wizard, switching protocol replaces the decoder but leaves Editing.Name as it was. The fix is to rename only when the current name starts with the old protocol followed by a space, so a name the user typed that does not start that way stays untouched. The test starts a new decoder and runs the choice view model's SelectCommand with "I2C". It then asserts "I2C 1", which relies on StartNew probably giving a default "UART 1". Both tests sit with the existing decoder tests, so that file needs the wizard decoders namespace and System.Collections.Generic.